Several Interactable scripts use cryptic local names such as prh, s, k and BWC for the parts holder, the accumulated station resource flags, the station count and the resource generator. The names should describe these values so the rail and station logic is easier to read.

In OnLevelStart I find the "PartsHolder" child into prh and collect its RailPart components into path. Later I OR every nearby RailStation's GetResourseType() into s, where a station counts as nearby if FindNiarestPointIndex against path is non-negative. The same pattern appears in GetResourseTypes. There, k counts stations whose type is above zero and is packed above bit 24. In StartResourseGeneretor, BWC holds the BuildingWorkerController. I rename these to partsHolder, stationTypes, types, stationCount and generator.

This is a naming-only change. Every lookup, condition, bit operation and call stays as it is, including the 16777216 multiplier and the null-conditional lookup followed by unguarded use of generator. In OnLevelStart, stationTypes is probably not read after the loop, so it needs a look before anyone relies on it. A test only needs to confirm that GetResourseTypes returns the same packed value as before.